When the language changes while this form is open, the selected project is reloaded and its title relabelled through two separate checks of the same index. This should read as one guarded step. Behaviour must stay the same: reload the chosen project's phases and refresh its title in the new language.

Right now, once Proxectos exists, the handler calls Inicializar_proxectos and then tests _proxecto_seleccionado > -1 twice in a row. The first test decides whether to call Cargar_proxecto. The second decides whether to set lb_titulo_proxecto.Text from the matching Quavirix control's Text. Both tests are the same, and nothing between them appears to touch the index, unless Cargar_proxecto changes it, which still needs a look. The repetition makes it look as if the two steps could run independently, and it makes the long one-line title assignment hard to read.

I'll merge them into one If block that does the reload and then the title update. I'll keep the -1 sentinel and the array of five controls exactly as they are. If nothing is selected, neither step runs, same as before. A quick check should confirm that after a language switch with a project selected, the phases list and the title both show the new language, and that with nothing selected the title is left untouched.